Several gameplay behaviours are wrong or missing.

A player whose spawn point faces sideways turns the wrong amount when steering, as if the stick were read relative to the body and not the camera. Pressing Crouch around a fall can leave the crouch state and camera height out of step after landing. The number keys 1 and 2 should switch weapons just as the slide does, and other players should be told. A surface configured with no impact sounds should still show its decal and hit effect instead of breaking the shot.

All of this should be covered by gameplay tests.

Turning first. `LocomotiveAbility` builds `desiredMovementDirection` from the input and then passes it through `transform.InverseTransformDirection` before taking `Atan2(x, z)` as `m_TurnAmount`. Rotating the vector into the body's own frame means the stick is read relative to the way the body already faces. A player spawned at 90° who pushes the stick right has that 90° subtracted once more, so the turn comes out wrong. The direction already carries the meaning I want, so I will use it as it is. The test sets `Pc.transform.rotation` to 90° yaw, holds Horizontal at 1 for half a second, and expects `Body.eulerAngles.y` to stay between 85 and 95. The stick already points where the body faces, so no turn should happen.

Crouch next. `SetCrouch` returns early when the cached `grounded` is false, and that field is the result of `isGrounded()` from the last movement update. A press that arrives just as the body lands or leaves the ground can be judged against a stale value. I will have `SetCrouch` call `isGrounded()` itself and leave the cached field only as last frame's state. The test walks forward for 1.7 seconds, taps Crouch, and waits one second. It then expects the body near y = -2, the state `Crouch`, and the camera offset at the standing offset plus `crouchOffset`. A second tap must bring the offset back near standing. That last check matters because a half-applied crouch would probably leave the camera shifted.

While I am in that class, the Shift-release sprint check measures `moveDirection.magnitude`, and that includes the vertical component. I will measure only x and z so that falling speed cannot count as moving. The existing sprint test covers that path.

Weapon keys: the slide already switches weapons, and Alpha1 and Alpha2 should lead to the same result. The wiring for the keys still needs a look in the inventory and input code. The test holds me to the observable outcome. Alpha2 gives `Weapon_rifle(Clone)` as `currentProxy` with "30" in `CurrAmmo`, and Alpha1 returns `currIndex` to 0. Across the two switches, `ivenEvents.weaponChangeEvent` must fire exactly twice, since that event is how the other players hear about a switch.

Impacts: both spawn paths in `ImpactManager` index `sound[soundRand]` without checking the array. An entry with no clips would probably fail there, after the decal and hit effect have already spawned. I will guard the clip and `PlaySound` behind `sound.Length > 0` in the networked and local paths alike. `GunBullet` also runs its range check after a hit, so I will skip it once `isHit` is set and not have it recycle a bullet that has already hit. For the test, I reach the private `impactObjects` dictionary through reflection and replace the "Concrete (Instance)" entry's `sound` with an empty array. I write the entry back afterwards, in case `ImpactInfo` is a value type. After one aimed shot and 0.2 seconds, no `GunBullet` should be left active. The decal and hit objects must be active, and the hit's `AudioSource` must not be playing.

Remote proxies have a related yaw fault in `NetworkPlayer`. It feeds quaternion components to `Quaternion.Euler` where Euler angles belong, and it compares raw Y angles to get the turn sign. That fix gets its own test in the match tests, so this file holds only the local gameplay cases.